Importing an old BenzinVerbrauch file puts every fill-up on whichever car was listed last, even though each REFUELTASK row names its car. With a Golf and then a Polo in the file, all the Golf's fill-ups end up on the Polo. Expense and appointment rows already go to the car they name, and fill-ups should too. Also, when the import or a database save fails partway, the file stays open. After a failed save, the car being written is left with its filter switched off. A failed load or save should leave nothing behind.

In the BenzinVerbrauch import, the REFUELTASK branch builds a FillUp from the row, including the car name it reads into carname1. It then ignores that name and calls GetCar(CarCount - 1).AddFillup. A comment even admits this while noting that the EXPENSE and APPOINTMENT rows look up their car by name. So any file with more than one car sends all fill-ups to the last CAR row read. That is the bug users see after importing.

The fix is to do what the other row types do: call GetCar(carname1) and add the fill-up only when both the fill-up and the car are non-null. I considered falling back to the last car when the name matches nothing. But that would bring back the wrong assignment in exactly the cases where it is least visible, and it would be inconsistent with expenses and appointments. So an unmatched row is dropped, and I'll say so in the comment. A side effect is that a file with REFUELTASK rows and no cars now skips them. Before, GetCar(CarCount - 1) in that case probably threw into the catch and failed the whole import. I think skipping is more reasonable, but it does change behaviour.

The second problem is resource cleanup. The StreamReader is declared inside the try, so the catch cannot reach it. Any exception leaves the file open until finalisation, which can block a retry or a later save to the same path. I'll hoist sr out of the try, initialise it to null, and close it in the catch when it is non-null. The comment about exceptions aborting the import should also mention the close. The save routine has the same shape with its StreamWriter and needs the same treatment. The configuration writer in the other file follows the same pattern, and I'm fixing it alongside.

Saving also temporarily sets each car's Filter.Type to None so that repetition is not applied on reload, and restores it after that car's rows are written. If writing throws in between, the restore is skipped and the live car keeps a None filter for the rest of the session. I'll track the car currently in that state plus its previous type outside the try. I'll clear the tracked car after the normal restore, and in the catch put the type back if a car is still tracked. Hoisting bisher out of the loop is fine because only one car is unfiltered at a time.

The test should pin down the import assignment. Start from an empty database and import a file with cars Golf then Polo and two REFUELTASK rows naming Golf. Then assert that Golf has two fill-ups and Polo has none. The old code would give Polo both, so this catches a regression. The cleanup paths are harder to trigger in a unit test, so I'll rely on reading them.